In the supplier insert and update actions of the Web API controller, each service result goes into a throwaway local called `r` before being returned with `Ok`. That adds noise and an unclear name. The actions should read more directly, and their behaviour must stay exactly as it is.

Both actions follow the same pattern. When `ModelState.IsValid` holds, they call `_service.InserirFornecedor(cdempresa, f)` or `_service.AlterarFornecedor(cdempresa, f)`, store the result in `r`, and return `Ok(r)`. The local is used once and has a meaningless name, so it only makes the code harder to read. I'll pass the service call straight into `Ok`. The service still runs exactly once, the argument is the same, and the response is unchanged. The invalid-model branch that builds `error` from `ModelState.Values` I leave alone, even though it repeats across both actions. Pulling it into a helper would be a bigger change than this cleanup needs.

No other file has to change. Existing controller tests, if there are any, should pass unchanged. They should still check that a valid model gets a 200 carrying whatever the service returned, and that an invalid model never calls the service.